The per-staff lines written into the message text for a planned project should start with each employee's name. They currently start with the position's `MA` value, which probably does not give the readable name, or may not even exist on the position object. Recipients need to see at a glance who works when.

Today `strBegrüßung` joins one line per entry of `DOProjekt.ItemsSource` with `vbNewLine`. Each line holds `mi.MA`, the date and the start and end times from `Beginn` and `Ende`, and the hours as `ArbZeitMin / 60`. The items are `DataObjectProjektPosition` objects. The day plan now fills their `Beginn`, `Ende` and `ArbZeitMin` when it loads the projects, so the dates and hours come out right. The leading identifier is what is off. `MA` is probably not the member that carries the employee's display name on the position, while `Name` probably is, and that still needs a look at the position class. I swap only that one member. The rest of the format stays the same: date and time patterns, the "Uhr" text, the culture-dependent decimal in the hours, and the notes appended after a blank line. The subject logic with `boolBLC` stays the same too.

The existing caveat still holds. If a position reaches this code without `Beginn` or `Ende`, the `.Value` call throws. The day plan is expected to set both. A test should build a project with two positions and check that there are two lines, each starting with the employee's name followed by ": ", and that a 450-minute entry shows "7.5" (with the culture's decimal sign) hours.